The sensors page hard-codes the taskbar sensor limit of 6 in two places: the selection summary text and the check that blocks selecting more sensors. If the real limit changes anywhere else, the page will show and enforce the wrong number. The page should always use the shared limit.

In SensorsPageViewModel, SelectionSummary formats the "SensorSelectionFormat" string with the count of state.Settings.TaskbarSensorIds and a literal 6. The selection handler refuses a new pick when ids.Count >= 6. It then restores the item's selection to false and publishes the "SensorSelectionLimit" notification. Both places restate a rule that belongs to the taskbar sensor selection itself. Nothing ties them to where the settings or the taskbar renderer cap the list, so they can drift apart silently.

I'll reference TaskbarSensorSelection.MaximumCount in both spots rather than add a private constant in the view model. A local constant would still duplicate the rule. This is the only code file I'm touching, so I still need to confirm that TaskbarSensorSelection already exposes MaximumCount. The >= comparison stays as is, so the behaviour at the limit is unchanged. A test should check that the summary shows the shared maximum and that selecting one more than MaximumCount is rejected and reverted.